The touch-handling and dash-state code in PlayerCtrl carries redundant noise: a nested enum qualified with its own class name inside that class, and casts to int on a value that is already an int. Please tidy these so the code reads cleanly, with no change to how touches are split or how dashing starts.

Inside PlayerCtrl the dash state field is declared as PlayerCtrl.dashSW and initialised to PlayerCtrl.dashSW.Init. Because dashSW is nested in this class, the bare name resolves to the same type, so the prefix only adds clutter. In the touch code, both the first and second touch compare px against (int)(Screen.width/2). Screen.width is an int, so the division is already integer division and the cast does nothing. I drop it in both places instead of turning the threshold into a float, because a float comparison would change where a touch lands.

The behaviour that matters is the boundary. The comment says a touch at exactly half the screen width counts as RIGHT, which is jump. The comparison stays strict less-than against the same truncated half width, so that holds, and odd widths round down as before. A test should pin down that a touch at x equal to Screen.width/2 maps to ButLR.RIGHT and one pixel to the left maps to ButLR.LEFT, for both touch slots.